On Linux and macOS, the SAD window title shows the whole path instead of the bare file name when the name uses backslashes, such as "C:\cfg\sad1.sad". The title should read "sad1" on every platform. The same title logic in the other windows needs the same fix.

Today the title is built by finding the last IO.Path.DirectorySeparatorChar in sFileName with InStrRev, taking what follows with Mid, and then cutting four characters for the extension. On Windows the separator is a backslash, so this works. Where the separator is "/", a backslash-only path has no match. InStrRev returns 0, the start becomes 1, and the title shows the whole path minus its last four characters. Stored or typed paths probably still use backslashes, so this is common.

My fix is to search a copy of sFileName in which backslashes are replaced with the platform separator, and still take Mid from the original string. Each replacement swaps one character for one, so positions stay the same. On Windows the replace does nothing. I am not using Path.GetFileNameWithoutExtension because it would not split on backslashes off Windows either. It would also change the fixed four-character cut, which I am leaving as it is. A forward-slash path on Windows is still not split; that probably needs a separate look. The same two lines appear in SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SNI and SVO, so they all get the same change. A test with "/" as the separator should check that "C:\cfg\sad1.sad" and "/home/u/sad1.sad" both give "sad1".